In the paid game, going on from the last level of the last world (5-21), for example with A on the score screen, crashes. The code tries to move to a world after the final one, and that world does not exist. Finishing the whole game should instead land the player on the full title screen. A test should lock this in.

Today NextLevel checks whether `_levelID + 1` goes past the current world's NumberOfLevels. If it does, it adds one to `GameState.WorldNumber` and resets the level. Nothing caps WorldNumber. After the final world, the next lookup into StaticWorldInfo with `WorldNumber - 1` runs off the end and throws. The fix is to test whether WorldNumber already equals `StaticWorldInfo.Count` before adding to it. If it does, I call `OnFinishedLoadSplashGarageGames()` to show the title and return. I prefer this over clamping WorldNumber or wrapping round to world 1, because finishing the game should not silently replay levels.

The test runs in paid mode, with `Guide.SimulateTrialMode(false)`, and is reset afterwards in a finally block. It sets WorldNumber to the last world and calls NextLevel(20) and then NextLevel(21). It then checks that the last two logged scenes are AFLevel5_21 and PFPressStartScreen1, and that the GUI content is GuiBlank. The trial path probably deserves its own look, since going on there may differ.